When openings are updated, a trimmer that runs down onto another opening should end on that opening's trimmer. Today it can stop on a member of its own opening, because the ray that finds the nearest member starts on the opening's own members and treats them as hits. The search should consider only members of other openings, so that a trimmer connects to the opening below it, and one standing on the bottom plate connects to no opening at all.

IntersectWithElement returns null when intersection checks are off. Otherwise it takes every registered member in _manager.Members whose type matches the requested StudType, or all members for StudType.INVALID, and returns the nearest one the ray enters. The openingUid it is given is never used. The old comment says members of the opening being updated are always ignored, but the search itself never excludes them, and Ignored is emptied by Init anyway. The ray starts on the opening's own trimmer, so that trimmer, or a sill or cripple of the same opening, is probably what Nearest returns first, and the real target underneath is missed.

The simplest fix is to filter candidates on x.OpeningUid != openingUid inside the query. I could instead put the opening's members into Ignored, but Init clears that set on every round, and which round a given call belongs to is not clear from here. A filter inside the method holds for every call. I will leave the normal and the trailing option flags alone, because what each flag selects cannot be told from the callers. I will also rewrite both doc comments so they describe what the code actually does.

Members whose OpeningUid is null or empty still pass the filter, as long as the opening's own uid is neither null nor empty; this needs a check. A test should stack two windows in one wall. It should check that the upper window's trimmer connects to the lower window's trimmer, and that a trimmer standing on the bottom plate is linked to no other opening.